After clicking Cancel while editing, the form does not show the selected row's stored values again. The fields end up reset to blank defaults rather than showing that row. The dependent "level" and "place" combo boxes can also fail to fill when their group combo is set from code to a value that matches an earlier selection. The user then sees an empty or stale list. Cancel should restore the selected row's data, and the dependent lists should always match their group.

In onCancel, the code calls base.onCancel and then reloads the selected row's stored values into objQdanghoc to drop the unsaved edits. It resets idxNdtao, re-enables dgv and sets grb read-only. Only then does it call clearControls. Because the clearing comes last, it wipes out what the reload just put back, so the user sees defaults instead of the row. I'm moving clearControls to run first, right after base.onCancel, so the reload is the last thing to touch the controls. Common.clearAllError can stay at the end.

The combo handlers have a related weakness. fillCbotdcmon and cboNhom_ndtao_SelectedIndexChanged compare the new SelectedIndex with idxNtdcmon or idxNdtao, which per the comments are saved when the list opens. If they match, the handler returns early so the chosen level or place isn't reset. But nothing in these handlers clears that saved index afterwards. A later index change made from code, for example while clearing or reloading a row, can match the stale value. The dependent list is then never refilled. I'll have each handler copy the saved index into a local and reset the field to 0 before comparing. The skip then applies only to the change that follows a dropdown open. Clearing the field in one place like onCancel wouldn't cover every path, and onCancel already resets idxNdtao but probably not idxNtdcmon.

The field is reset even when SelectedIndex is 0 or lower, which is fine because those paths don't use it. How clearControls sets the combos, and whether that re-enters these handlers, still needs a look. A test should cover four cases. Reopening a group and picking the same value keeps the chosen level or place. Cancel shows the selected row's stored values. Selecting a row whose group equals a previously saved index fills the dependent list. Picking a different group reloads its levels.